When loading ISE resources fails partway, the ResourceReader stays open and the resource file stays locked. That happens in both the G3 and G2 loaders. Separately, a temporary VMT added to the linker is not reliably seen as temporary there. Both should behave correctly.

Today the resource loader opens a ResourceReader, reads the timestamp, and writes out the files. It may also build VMB files. Only then does it call rr.Close(). Any exception in that long stretch skips the close and leaves the file handle open. The fix is to wrap everything after construction in try/finally so that Close always runs. The G2 loadResources has the same shape and needs the same treatment. I prefer try/finally over a using block here because it keeps the existing explicit Close and its comment, and it does not reshape the surrounding code.

The second problem is in the temporary VMT path. It sets tempVMT.IslRec.TempRecord only after the VMT has been added. The entry that actually lives in vmtFiles is probably not the same IslRec instance, so the linker's copy stays unflagged. I will also set the flag on vmtFiles[vmtFiles.Count - 1], which relies on the add having just appended to that list. A test should check that the last vmtFiles entry reports TempRecord true. A second test should check that the reader is closed when an exception is thrown mid-read.